Reading configuration values is cluttered with redundant casts and temporary variables. The SSO client constructor and the authentication code cast or convert values that are already strings. The goal is plain, direct assignments that are easier to read and behave the same.

In the SSO constructor, the URL is read from ConfigurationSettings.AppSettings["__SSOWS__"] into a local, cast to string, and then assigned to this.Url. AppSettings is a NameValueCollection, so its indexer already returns a string. The cast and the local add nothing, and assigning the indexer straight to Url is enough. Behaviour stays the same in the case that matters: a missing key gives null either way, so Url receives null just as it does now.

The authentication code gets the same cleanup. Calls to ocm.Application(...) are cast with (string) or followed by .ToString(), and the unused phone and myPhone locals go too. Those edits compile only if Application returns string, so I probably need to check its signature. Dropping .ToString() also changes one edge: a missing value no longer throws there but passes null along, so that is worth checking too. A test should confirm SSO.Url equals the configured value, and is null when the key is absent.